Every received data packet is now kept in RequestData and merged by DataSetName, even when the caller only consumes the DataReceived event. For long-running or streaming requests this accumulated copy keeps growing for nothing. Callers need a way to receive data without it being stored.

At present the receive handler always looks up RequestData by data.DataSetName. It adds the packet if the name is new and merges it into the existing DataSet otherwise. Only after that does it raise DataReceived inside the lock. Subscribers that handle each portion in the event never use the merged copy, yet it stays in memory for the life of the request. So I will guard the store-and-merge step with a `_storeData` flag. The event is still raised inside the lock as it is now, so handlers keep getting the incoming portion.

The same logic exists in the connection-layer class, which needs the same guard on its `_StoreData`. I still need to check where each flag gets set and make sure it defaults to storing, so existing callers that depend on GetDataSet keep working. A test should pin down three things. With storing on, two packets with the same name end up merged. With storing off, RequestData stays empty but DataReceived still fires for every packet. GetDataSet then needs a defined result when nothing was stored.